The Visiowave TVN40 driver and a related file still reference the XVWDISPLAYLib interop library and an unused alias for the videoStateChanged event type. The driver should build without depending on that display library, and these dead references should be dropped so the vendor code stays lean.

The driver file for the Visiowave TVN40 imports XVWDISPLAYLib. It also declares a namespace-level alias, VWVideoEquipmentManagerCtrlClassEvents_videoStateChangedEvent, that points into VWVIDEOEQUIPMENTMANAGERCONTROLLERLib. Another file in the vendor folder imports XVWDISPLAYLib as well. The display types and the event alias are probably no longer used, so these directives only keep a compile-time dependency on the display interop assembly. I'll confirm that with a search before removing anything. Rather than keeping the using and suppressing warnings, I'll drop both directives and the alias, and leave the VWVideoEquipmentManagerCtrlClass alias in place because the driver still needs it.

If any code still names a display type or the event alias, the build will fail. That makes compilation the main check. I also need to look at the other changed files and at the project's reference to the display interop, which may be removable too. A smoke test should confirm the driver still connects and still receives video state events through the remaining controller types.